The shared entity classes (master record, comprobante detail, withholding and transfer tax records, general config, groups) now live in the Facturak entity library instead of Guardata's Core.EntityObjects. The global configuration is also now reached through the GLOBAL namespace rather than imported as CONFIG directly. The Guardata import form for CFDI 2.2 and 3.2 files no longer compiles against these libraries. The form needs to build and behave exactly as before, so users can keep importing invoices into the database they select.

Today the Import routine in ComprobanteImportForm2 always runs against the selected connection string. If SelectedConnectionString differs from SystemConnectionString, it overwrites the global, then builds its business layer objects from it: gMaestra, gComprobante, gTraslados, gRetenciones and IoXML. For version 2.2 and 3.2 rows it creates a master info object with CreategMaestraObject, loads the Comprobante from the file and saves the receipt and master record. It then saves the detail and, only when the loaded invoice has entries of that kind, the withholding and transfer lists. The 3.2 path also adds local transfers, foreign trade complements and additional books. The master, detail and tax objects are typed as Core.EntityObjects classes, and SystemConnectionString is used unqualified because LORVAVEX.EVRERA.GLOBAL.CONFIG is imported.

Those entity types have moved into the Facturak.Entity namespace. The other forms that use them are being retargeted the same way: GeneralSettingsForm, GroupCreationForm, ImportInvoicesForm, and the test form that aliases Ent. The business layer methods in Core.BusinessLayer, such as CreategMaestraObject, CreategComprobanteObject, ImpuestosRetencionesComprobante and ImpuestosTrasladosComprobante, probably now return the Facturak types. An explicit declaration as Core.EntityObjects.CLS_gMaestraInfo would then no longer match. So every explicit declaration of CLS_gMaestraInfo, CLS_gComprobanteInfo, and the lists of CLS_gRetencionesInfo and CLS_gTrasladosInfo needs to say Facturak.Entity. The cfdv2_2 and cfdv3_2 Comprobante classes are not part of this move and stay under Core.EntityObjects, as does that Imports line. I need to keep the two kinds apart.

For the configuration, the other changed files show the pattern. The test form's alias now points at LORVAVEX.EVRERA.GLOBAL and reads CONFIG.CONN_STRING_BOOK through it. I follow that here: I import the GLOBAL namespace and qualify every use as CONFIG.SystemConnectionString. That covers the comparison and assignment at the top, the BAL constructors, the two CreategMaestraObject calls, both ReciboBAL objects, ComercioExteriorBAL and AddBAL. I could have kept the old import and leaned on unqualified name lookup. But the rest of the codebase is moving to the qualified form, and writing CONFIG. makes clear that this method writes to process-wide state. I could also have added an Imports alias for Facturak.Entity instead of spelling it out. The sibling forms qualify inline, so I do the same for consistency.

Behaviour must not drift. The comparison is still a plain inequality, so when the two strings are equal nothing is written. When they differ, the global is replaced before any BAL is built, which the comment at the top relies on. The null checks still throw into the Catch for the error folder. Saving the receipt before the master record, and setting the discount and ISH before BAL.save in 3.2, stay in their current order. I only change type names and qualification, not control flow.

I still need to check that Facturak.Entity resolves from inside Namespace Forms with the project's root namespace, as Core. already does here. The sibling files suggest it does. I also need to check that no other member in this partial class or its designer still names the old entity types. The local transfers from GetTrasladosLocales32 are added to the transfer list with AddRange, so that method should probably return the Facturak type too. Otherwise the 3.2 path will not compile, and that is worth confirming.

A test should import one 2.2 file and one 3.2 file with a non-default selected database. It should then confirm that the master, comprobante, withholding and transfer rows land in that database, and that local transfers are merged into the 3.2 transfer list. A file whose master object comes back null should still end up in the error path with its message.